The test project cannot yet check how the program really starts. The program looks for the launching system's request file beside its installation's data folder. Our tests, though, point the settings file at a database in a temporary folder, so a started program looks for that request file in the wrong place.

The tests' database should live in the installation's data folder, under a name of its own, so the real database is never touched. The settings file found before the run must also be put back reliably when the run ends, not on process exit.

Today Ambiente.Prepara builds a fresh database from CheqPosto.sql and writes /CheqPosto.ini. That file is a copy of the project's own settings file with "Diretorio BD" pointing at Pasta, a CheqPostoTestes folder under the temp path. The first call saves whatever settings file existed and hooks Restaura onto ProcessExit. Restaura deletes the file when the saved text is "", and otherwise writes it back. Serial running comes from an assembly-wide DisableTestParallelization.

That works while tests only call library code. I now want tests that start the program itself: frm_cadastro in-process, and CheqPosto.exe launched under mono with a request file. The program probably takes the request file's location from the data directory setting, beside /Bradeza.Net/CheqPosto/Data/. So I keep "Diretorio BD" as the settings file has it and change only "Nome do Banco de Dados", to CheqPostoTestes.db. The tests' database then sits in the real data folder without overwriting CheqPosto.db. Pasta, Banco and the new Pedido path become constants. Redirecting the request file some other way would mean touching the program, and the point is to exercise it as it is.

Restoring on ProcessExit is fragile. It depends on the test host's process ending cleanly, and the save happens lazily inside whichever test first calls Prepara. I replace it with an xUnit collection definition whose ICollectionFixture captures the settings file when it is constructed and puts it back in Dispose. Every test class then joins that one collection. That gives serial running, so the assembly attribute goes, and a guaranteed restore point. I also distinguish "no file" (Nothing) from an empty file, so an existing empty settings file comes back empty instead of being deleted. The catch is that any test class left out of the collection could run in parallel with the others and race on /CheqPosto.ini. FuncoesDiversasTest needs the Collection attribute, and its ReadINI assertion must now expect CheqPostoTestes.db. The other existing test classes still need a look to be sure they all carry it.

A leftover CheqPosto_cadastro.ini from an aborted run would make an in-process start open another program. So whoever starts the main window should probably delete Pedido first. The tests should pin several things. ReadINI returns the tests' database name. Starting the program connects to that database and shows no message boxes. A request file placed at Pedido is consumed, and the named screen opens, and closing that screen ends the program.